The binary sync has to send the device's saved EIS transactions to the server, each one as a full transaction header. At present the repository offers no way to load one saved transaction by its row id. Without that, the sync cannot put locally recorded transactions into its upload.

The sync request format carries the EIS transactions as records. Each record is a Boolean marker, an Int32 byte count, and then the bytes that TransactionTempHeader.Write produces. So the sync needs the header as an object for every row in transactiontempheader. The repository already keys these rows by tth_u_row_id, as DeleteLocalInventoryItem does. The full header lives in a "{id}.trn" file in device storage, not in the table. I read that file back with TransactionTempHeader.Read at PROTOCOL_VERSION, so the sync can write it out again in the same form.

The file can be missing while the database row still exists, for example after a partial cleanup. For that case I first check Storage.FileExists and return null instead of throwing, and the caller probably has to skip nulls. I also dispose the reader so the file handle is released. A test should cover two cases: a saved header reads back with the same fields, and a missing file gives null.